Several comments in the view-model tests read like a change log, not like documentation. They start with "Mend:" and say what used to go wrong, for example that the deletion timer "kept firing while the result was shown" or that "Add threw on the present key". A reader who meets these later cannot tell what the test asserts today. One comment also cites QuotasMainViewModel.cs:102 for the line where ApplyQuotas names HomeViewModel, and that number looks stale. The comments should state the behaviour each test pins down now, and their file and line references should be correct.

These tests already pin down the intended behaviour: the quota screen shows a minimum of 5 when nothing is stored, the deletion timer ticks once, and leaving a page stops its timer. The comments above them describe each case as a fix to something that used to be broken. Once the fix is in, that history is noise. It makes a reader think the old failure still matters, and the parenthetical explanations ("that Apply saved", "its tick opened the scenario dialog later") describe code paths that no longer exist. The sibling test files use "Job N:" and "mend:" markers in the same way, so the whole set should read in one consistent voice.

I am not going to delete the comments. Most of them carry useful information: why a callback is invoked by hand, which line under Mono stops a tick, and what each InlineData row means. So I keep each comment's content and rephrase it as a present-tense statement of the outcome. "Leaving the page stops the detection timer, so its tick opens no scenario dialog later" still tells the reader what the assertion guards against, without the "it used to" framing. Where the old bug can't be restated as a current effect, I drop the parenthesis. "Add threw on the present key" goes, leaving "an empty OLServerURL in the context is replaced by the default." The "Also the mend:" prefix on the delete-worker theory becomes a plain "Also:", and the sentence now says the worker doesn't throw from e.Result.

The line references need checking against the source. The ApplyQuotas comment cites QuotasMainViewModel.cs:102. The HomeViewModel reference there probably sits on 103 now, so I'll confirm that in the file and update the number. The other cited lines should be checked the same way. These include DeleteMainViewModel.cs:122 and 208 for the Application.Current uses in FinishDetecting and TimerTick, and the similar references in the restore and backup test files. I'll only change a reference if it is actually off.

Nothing about runtime behaviour changes. The Theory data, the asserts and the helper calls such as SetTimerInterval stay exactly as they are, so the tests should assert the same things as before. What matters is that each rewritten comment still matches its test: the -1 case still yields 5, the deletion timer still ticks once, and GoToHomePage still unlocks the UI. No new test is needed. A rebuild and test run should confirm that only the comment text differs.